The LateUpdate logic in switchElectric compares booleans against a local `isTrue` variable and wraps negations in redundant parentheses. This makes the condition that shows or hides the exterior light and RV plug harder to read than it needs to be. The goal is to simplify these checks and the two toggle methods to plain boolean expressions without changing behaviour, so the code is easier to maintain.

Right now LateUpdate declares `bool isTrue = true` only to compare `over20.value`, `upto20.value`, `switcher[0]` and `switcher[1]` against it with `==`. Comparing a bool to true is the same as testing it directly, so the local adds noise and nothing else. The negations `!(switcher[0])` and `!(switcher[1])`, and the same pattern in `toggleSwitcher1` and `toggleSwitcher2`, have parentheses that change nothing. I'm dropping `isTrue` and testing the values directly: `over20.value || upto20.value`, `!switcher[0]`, `switcher[0]`, and so on. I'm keeping the separate negative and positive `if` blocks instead of merging them into if/else. That limits this to a readability cleanup and keeps every `SendMessage` and `SetActive` call in the same order.

This is part of a wider cleanup. stockMenuItem has the same `isTrue` idiom around `isCoop`, and other files probably do too. Nothing observable should change. A test would check that each combination of package values and switcher states still produces the same `setOptionZero`/`setOptionOne` messages and the same active states for the light and plug.